Two park tests open public edit, wait for a park bubble to be fully shown, tap it, and wait for the edit panel. Each one spells out this whole sequence line for line. The only differences are the trigger id, the building id, and one extra check that the first test makes on the area label while the bubble is shown. The duplication makes the tests hard to read, and any change to the sequence has to be made twice. I want each test to read as its intent, with the shared setup written once and the shown-state check kept where it runs now.

Right now ParkBubbleInPublicEditPutsTheChosenBenchOnTheMap and the test after it open public edit the same way. Each clicks btn_public under Canvas/Canvas0/GameView/Anchor_BottomLeft and fetches the bubble with BuildingManager.instance.GetPublicTrigger. It then runs the program for up to 300 frames until MapManager.InPublicEdit is true and the bubble is active with a localScale of Vector3.one. Next it steps 60 frames, fingers the bubble's element in place, and fetches the UISelectAppearance "p_editModePanel". Finally it waits up to 120 frames until exactly one normal building of the expected id exists and edit.items[1] is active. The first test uses trigger 2001 and building 1002. The second uses 2002 and 1006.

The two copies differ in one place beyond the ids. The first test, after the bubble is shown and before the 60-frame step, finds the single PublicAreaElement and asserts that its text reads ("Park", "0%"). That ordering matters. The check has to run once the bubble is visible but before the tap, because the tap opens the edit panel and may change what the area shows. If I only extracted the part up to the shown wait, the tail would stay duplicated. If I extracted everything and the first test checked the label afterwards, it would be checking a different moment.

So I'll write a static helper, TapParkBubble, that takes the trigger id, the building id and an optional System.Action named shown. It runs the shared sequence, invokes shown (when given) right after the visible-bubble wait and before Headless.Step(60), and returns the edit panel. The first test passes its area-label assertion as that callback. The second passes nothing. The waits, frame counts and assertions inside the helper stay exactly as written today, so neither test changes what it checks or when. A null-conditional invoke keeps the default path simple.

I considered letting the helper return the bubble and making callers do the tap themselves. That would leave most of the duplication in place. I also considered splitting it into two helpers, one to open and one to tap. That would force each test to make two calls for a single conceptual step. The callback keeps the one ordered sequence in one place.

I'm also doing the same kind of cleanup in the editor tests. There, two tests repeat the new-board-and-paint setup, which moves into shared Brush and Board(rows) helpers. That work is independent of this file. Here, nothing outside these two tests needs to change. Each test keeps its own follow-up: the Assert.Same on the building's grid proxy at (12,10) or (10,10), plus the item clicks, confirm, and coin checks that follow.

No new test is needed, because this is a pure refactor. What matters is that both tests still pass and still assert the same things. The label check must still run in the shown state, and each test must still get back a panel whose items[1] is active and still find exactly one building of its id placed at its expected cell. If the helper ever dropped the callback, the ("Park", "0%") assertion would never run, so nothing would show it.